Playing a project card from the hand view is broken. When a card's requirement is met and the player presses its Use button and confirms, the card should leave the hand, its cost should be paid, and its effect should apply. The action log should also show the play correctly. Cards whose requirement is not met should keep a hidden Use button. This is the basic way a player puts cards into play, so it needs to work, and it needs an end-to-end test that covers both a met requirement and an unmet one.

Right now `ViewPlayerCardsScreen.OnUseCard` hands the bare card id to `HandleSelectActionSelection(EActionType.PlayCard, aCardId)`. The PlayCard action probably expects an object array, with the card id followed by payment or extra parameters, so the bare int is probably not read correctly and the play fails. I'll pass `new object[] { aCardId, 0, 0, 0, 0 }` so the payload matches what the action handler expects. The exact meaning of the zero slots still needs a check against the handler. On the logging side, `PlayerLoggerElement_ActionPlayed` picks the nested prefab whenever the played-card event has any sub-events. A normal card played from hand has sub-events too, such as paying and the production change, so it would wrongly get the nested layout. I'll narrow that test to cases where the first sub-event itself contains a PlayCard sub-event, meaning its rows really are played cards, and I'll update the doc comment to match.

For the test, I'll start a solo game and add 20 MegaCredits. Then I'll put card 57 (needs energy production of at least 1 and gives +2 energy production) and card 3 (needs temperature of at least -24, which is not met) into the hand if they aren't already there. I'll open CardHand and expand card 3, then assert that its big preview's `m_BtnUse` is inactive. Next I'll press Use on 57, confirm with Yes, and wait until the game is Ready. The assertions are that 57 has left the hand, 3 is still in it, credits dropped by exactly 12, and energy production went up by 2.

The existing Click helper works by name, but these buttons live inside card previews that share child names. So I'll add a `Preview<T>` lookup that finds the active preview with the matching CardId, plus a `Click(Component, string)` overload. That overload finds the child's Selectable, sends a left-button pointer click to its IPointerClickHandlers, and then ticks.